On Mono, clicking a row header in the Include or Exclude grid and then pressing Delete cleans up the wrong query. The grid removes the row the user picked, but the program's cleanup of its temp tables works on a different row. The display and the stored state then no longer agree. The cleanup should act on the row the user actually deleted.

The KeyDown handlers for dg_Include and dg_Exclude read the code and type from the row at CurrentCell.RowIndex, then run the cleanup statements for that query. On Mono a click on the row header selects the row but does not make it current. The grid's own Delete still removes the selected row. So the program cleans up whatever row the current cell was left on, often row 0, while a different row disappears from view. Anything that goes wrong, such as a null CurrentCell, is swallowed by the empty catch.

I will take the index from SelectedRows[0] when running on Mono, detected by Type.GetType("Mono.Runtime"), and only if there is a selected row. Otherwise I fall back to CurrentCell as before. I am keeping the fallback on .NET so its tested behaviour stays the same. The same fix goes in both handlers. The test should simulate a real header click, not set CurrentCell directly. It should delete a row other than 0 (row 1) and check three things: the remaining grid rows, the contents of #SBV, and that the deleted code is gone from #UnsavedQueries.